Printing invoices has several rough edges. The footer divider lands on top of the footer text instead of below it. Each print leaves the barcode JPEG locked by the process, so a regenerated barcode can't overwrite it. Callers have no way to supply the return number for the return section of a RETURN invoice. I want the footer laid out in order, the barcode files freed after drawing, and the return number settable from outside.

In the invoice printer, the footer block measures the Footer string and draws it into a RectangleF whose height is (measure.Width / InvoiceWidth + 1) * measure.Height. It never advances CurrentY, so the closing line from CurrentX to rightMargin is drawn at the top of the text. I'll advance CurrentY by that same computed height, cast to int, right after DrawString. The rectangle and the step then agree, and the divider sits under the wrapped text. The barcode section above it already adds 45 for a 40-high image plus a gap, so this follows the same pattern.

The barcode comes from Image.FromFile("../Barcode/" + BillNo + ".jpeg") and is passed straight to DrawImage without being disposed. GDI+ keeps the file locked until the image is finalized. Wrapping it in a using block releases the file as soon as it is drawn. Disposing is fine here because the image comes from a file, not a stream. A missing file still throws and stops the footer, and I'm leaving that as it is. The label printer has the same FromFile pattern for SysCode and needs the same treatment. The byte-array loader is the opposite case: FromStream needs its MemoryStream to stay alive, so that stream should not be disposed early.

_data3 holds the return number and nothing in this class assigns it, so it has to become public for callers to set it before printing a RETURN invoice.

A test should check that the footer divider's Y equals the footer's top plus the computed height. It should also check that the barcode JPEG can be overwritten right after a print.